When the server describes a query's variables, it uses its own codes for variable type, personalization, entry type and selection kind. Examples are SINGLE_VARIABLE, HIER_VARIABLE, PERSONALIZE_NO_REQUEST, NOT_EMPTY_OR_DEFAULT and FOR_SELECTION_OF_RANGES. Our variable enums only know their friendly names, so those records cannot be read. This matters most for queries and saved views that come back with such metadata. Recognise the server codes as the matching existing values. Also support item and data-provider variables, which have no equivalent yet.

The variables namespace has enums with friendly member names. The type enum has members such as Text = 2, Formula = 3 and Hiearchy = 4. VariablePersonalization has NotPersonalized, Variable and Template. VariableEntryType has MandatoryEntry, OptionalEntry and MandatoryInitialNotAllowed. A selection-kind enum has SingleValue, SelectOption, MultipleValue, ValueSet and PreQuery. The server's descriptions probably arrive as code strings, not as those names, so turning a code into a member by name fails. The least invasive fix is to add the server codes as alias members that point at the existing members. CHAR_NAME and SINGLE_VARIABLE map to CharacteristicValue, VTY_STRING maps to Text, and FOR_DEFAULT maps to SingleValue. This leaves existing numeric values and every caller untouched, and I avoid a separate lookup table.

Two codes have no counterpart. ITEM_VARIABLE and DPL_VARIABLE get the new values 5 and 6. Aliases bring one catch: when two members share a value, ToString on that value may give back either name. Any code that writes an enum name back to the server or into a display still needs a look. Parsing should also be checked for case sensitivity against the server's casing. A test should parse each server code and assert that it lands on the intended existing member. It should also confirm that a view opened with variables still resolves its types correctly.